The token selector in AdjustData is a public static method named just A(). Every event-token method calls it, and the file header refers to it. Anyone reading AdjustData.GameEnd() or a call site has to scroll up to learn that A() decides between the "_A" and "_B" token of each pair. I want the selector's name to say what it does, so the token methods read clearly. Behaviour must not change: every method should still return its first token, and the app token passed to Adjust at launch must stay the same.

AdjustData is a static class that holds Adjust tracker tokens. Each method, AppToken, GameEnd, GameNext, ShopShow, LoginComplete, SignupComplete, SignupShow, SignupAlready, PlayGame and Practice, returns one of two strings through a ternary on A(). A() always returns true, so every method returns its "_A" string. The XML comment on A() already says this. The name itself tells the reader nothing, and the header comment just repeats "A()".

There is no bug here. The problem is readability, along the same lines as the cleanup planned in Adverse, where the lambda parameter `y` is to become `error`, `val` is to become `debug`, and a bool parameter oddly named `videoSuccessCallbacks` is to become `success`. The selector should carry that kind of descriptive name. UseTokenA reads well at each call site: "UseTokenA () ? A-token : B-token" states the choice directly. It is a bool-returning predicate, and the name matches that.

I considered removing the selector and returning the A strings directly. The code suggests this, since the B branch can never be taken. But the doc comment presents the pair structure and the selector as the way to switch token sets, and collapsing it would drop the B tokens from the source. I also considered a const bool field, but that changes the shape of the public API more than a rename does. A plain method rename keeps the mechanism and only fixes the name. The return value stays true, so every method returns the same string as before.

What else has to change: the header comment that names the selector, and all ten ternaries in the class. A() is public, so I need to search the project for any outside caller of AdjustData.A(). Adverse.InitializeAdjust calls AdjustData.AppToken(), which is not affected. Other callers of the event-token methods are also not affected, because those method names stay the same. If anything outside the class calls A() directly, for example to branch on the token set, it will stop compiling. That is loud, not silent, so the compiler will catch it, but I should still grep for it first.

There are no real edge cases, because the selector takes no input and has no state. One thing to check is that the rename does not collide with another member named UseTokenA in AdjustData. The class is small and has no such member.

A test, if any, should pin the observable contract. Each AdjustData method returns its "_A" token, for example AppToken() returns "ADJUST_APP_TOKEN_A" and Practice() returns "ADJUST_PRACTICE_TOKEN_A", and UseTokenA() returns true. That protects the rename and would also catch anyone later flipping the selector without meaning to.